Fingerprint templates uploaded to the time-keeping device are corrupted. Each stored entry starts with a one-character finger index, but the upload drops one character of the template data as well. Devices should receive each template exactly as stored, after the index character, so enrolled fingers match again.

Each element of strArray holds a finger entry. In the first upload path, the finger index is read from its first character with Substring(0, 1). Both upload paths then pass strArray[idx].Substring(2) to Device.SetUserTmpExStr. Because the index takes only one character and nothing I can see marks a separator after it, starting at offset 2 throws away the first character of the template. The device then stores a truncated, invalid template. I am changing both calls to Substring(1) so the template starts right after the index character. The second path uses toInt rather than finger_idx for the index; I am not changing how that value is derived.

There is an edge case. An entry only one character long now yields an empty template instead of throwing. I still need to check whether SetUserTmpExStr rejects an empty string cleanly. A test should confirm that, for an entry made of a digit and a template, the string sent to the device equals the entry minus only its first character, in both paths.